The default language filter for documents, which is the user's own language for All and English otherwise, is written with a redundant cast on one branch that makes the line harder to read. It should be simplified with no change in which documents are shown.

Today `filterExpression` is declared as `Func<DocumentItem, bool>` and assigned from a conditional whose branches are two lambdas. The second lambda carries an explicit `(Func<DocumentItem, bool>)` cast, probably because older C# needed one branch to give the conditional a type. Since C# 9, a conditional expression is target-typed, so the declared type alone lets both lambdas convert. I am dropping the cast and leaving the logic alone. A plain if/else assignment would also work, but it adds lines for a one-line default that the later overrides build on.

The risk is the compiler, not runtime behaviour. If the project's language version is below 9, the simplified line will not compile, so the LangVersion or target framework still needs a look. The other file changes probably relate to that. A test should confirm that All still keeps only `IsUserLanguage` items and any other selection keeps English items. It should also confirm the overrides below still win, for example the CH country with BY language case.